The Views code in the BioRhythm app is hard to read. It uses cryptic one- and two-letter local names like btn, s, sr, b, z, ru and val. I want these replaced with descriptive names so the code is easier to follow and review. Behaviour must not change.

In this window's constructor, the close button is looked up into a variable called btn. The temperament HTML loading code opens the avares asset into s, wraps it in a StreamReader called sr, and reads it to the end. The logic itself is fine, but the abbreviations force a reader to work out what each variable holds. Sibling views use the same shorthand: s for asset streams, ru for the Russian zodiac name, b for a tab button, z for the zodiac key, val for a Run. So I rename them all in one pass to keep naming consistent across the views. Here that means closeButton, stream and reader.

This is a pure rename. The control lookup by "CloseButton", the null check, the Click handler that calls Close, the asset URI and the using-disposal order all stay the same. Nothing needs a new test. The build, and an existing check that the window still opens and closes and shows the HTML text, are enough to confirm that nothing shifted.